The data entry tests are tied to the "Plan objects" test collection and assume a fresh window-restore state that they don't set themselves. When they run after a start test that leaves FormMDI rebuilt, the message boxes centre wrongly. The tests should run reliably on their own, in any order.

Right now DataEntryTests belongs to the "Plan objects" collection. The constructor starts a Closer timer that answers modal forms, then clears the plan with objectRoutines.RemoveAllObjects. Message boxes centre on FormMDI. When a start test has run first, FormMDI may be created anew before its window restore finishes, and WindowRestoreComplete is probably still set from the earlier run. The message boxes then rely on a state that does not match the new form. I reset WindowRestoreComplete to False at the very beginning of the constructor, before the timer starts, so every test begins from that known state. I also update the comment there so it says why the reset is needed.

Since the class now sets up its own state, I remove the "Plan objects" collection attribute. I still need to check that no other test class depends on sharing that collection with this one for ordering or serial execution, because dropping the attribute may let these tests run in parallel with others that touch the same global plan. A test should show that a wizard's message box is found and answered by the timer even when a start test runs earlier.